The download stop path has some small readability problems. The private StopDownload stores the result of StopDownLoad in a local it never reads. Inside StopDownLoad, the result sits in a variable with the vague name "flag". This should be tidied up with no change in behaviour, so the intent is clear and compilers stop warning about an unused variable.

Right now the private StopDownload calls StopDownLoad and assigns the bool it returns to a local named flag. Nothing ever reads that local. After the call the method goes on to CDownLoadFunction.UnInit and sets Updating to false, no matter what the result was. That unused assignment probably draws a compiler warning, and it suggests the result matters when it does not. I could use the result, for example to skip UnInit when stopping fails. That would change the teardown sequence, though, and this is not meant to be a fix. So I will just drop the assignment and keep the call.

In the public StopDownLoad I will rename flag to stopped. The logic stays the same: it starts false, gets the result of CDownLoadFunction.StopDownload inside the try, keeps false if an exception is logged, and is returned. The public signature does not change, so callers elsewhere are not affected. A test only needs to confirm that StopDownLoad still returns the underlying result, and returns false when the call throws.